The VIP window's privilege list doesn't show how many times a day the player can buy gold at each VIP level. Players can't see it, and the test doesn't check it. The list should state that daily gold-buy count. It must equal the limit the buy window and the server enforce, so the three never disagree.

Today the VIP window shows its title ("VIP1特权"), the reward explanation and the gift items. The privilege rows for the daily gold purchase count probably aren't filled from the same data the buy window and the server use. The server's limit comes from RefVIP's MaxSacrificeCount. If the window gets its number anywhere else, players can be told one count and refused at another. The row text should therefore be built from MaxSacrificeCount for the shown level, not from a separate table or a fixed string. I still need to check how the privilege grid is populated and which index the gold row takes.

In the test that already opens the VIP window after the role reaches VIP1, I'll assert that grid row 3 reads "每日可购买金币10次". That pins both the text format and the value from RefVIP. If I'm wrong that VIP1's MaxSacrificeCount is 10, I'll adjust the expected value to match the data rather than the other way round.